Several getters in this class build their result wrappers through lookup methods whose names no longer match what the Table, Model and JunctionTree wrapper classes expose across the library. The file should compile again and still hand back the shared managed wrapper for each native handle.

Right now GetJunctionTree, GetTable and the model lookup near line 774 call FromPointer on JunctionTree, Table and Model. The lookup names across the wrapper classes are being reshuffled. In other files, Table lookups now go through Table.GetTable, including GetExperienceTable, GetFadingTable and the node's table getter, which used to call Table.hhh6379. FromPointer now seems to belong to Node, where it replaces GetNode. Because of that, these FromPointer calls probably no longer resolve. Keeping FromPointer as an alias on Table, Model and JunctionTree would blur this split, so each call site should use its class's current name instead.

For Table that name is GetTable, which keeps the reuse of the shared wrapper that the node's comment describes. For Model and JunctionTree the name is hhh6379. That name is unclear, and I still need to confirm that it exists and has the same handle-to-wrapper behaviour. The model path keeps its ThrowException call and its null-pointer branch, and only the factory name changes. A test should build the project, check that repeated GetTable calls return the same Table object, and check that GetJunctionTree and the model getter return live wrappers.